The using directives in the Interactivity namespace files no longer match the code. Several import namespaces nothing uses, such as the geospatial layers, several Windows sub-namespaces and a few workspace sub-namespaces. At least one file needs Caliburn.Micro and doesn't import it. The files should compile cleanly with only the namespaces they actually use, so the dependencies they declare are honest and easier to maintain.

This file imports Geomatics.Geospatial.Layers, Windows.Document, Windows.Graphics, Windows.Presentation, Workspace.Feature and Workspace.Project.Environment. Those imports look left over from earlier code. The file also relies on something from Caliburn.Micro, probably a base type or helper, that it does not import directly. I'll drop the six unused namespaces and add Caliburn.Micro. I'll keep Workspace, Workspace.Project, the Geomatics imports and the aliases for GeoreferencedImage and Rectangle, since those still look used. Other Interactivity files get the same pruning.

Removing a namespace can change how names resolve. A short name that was ambiguous may become unambiguous, or the other way round. The sibling shape manager will have to fully qualify Alrinor.Sprout.Utility.Diagnostics because of a clash, so I need to watch for similar clashes after adding Caliburn.Micro, which brings in a lot of common type names. Building the project is the real check here. No behaviour should change, so the existing interactivity tests passing unchanged is what should confirm it.